Printer communication code needs to tell callers two things it cannot express today. One is that an older Rhino printer's file table is full and takes no more files. The other is which numeric system error code a printer reported with a failure. The exception types also need to live in their own namespace, in line with the other reorganised Base types. This lets callers catch these cases specifically and show the reported code.

Right now every printer exception in this file lives in the flat DYMO.Printer.Communication.Base namespace. The file has PrinterException and a FileManagementException branch that includes PrinterAccessViolationException. Nothing signals "too many files" apart from a generic failure, and no exception carries a numeric code from the printer. The interfaces, events and enums are moving into sub-namespaces, so I am moving these into DYMO.Printer.Communication.Base.Exceptions. Every user then needs that using directive. The file-system interface already imports it, but the remaining consumers still need a look.

I derive the file-count case from FileManagementException so that existing catch blocks for file-management errors still catch it. It gets the usual three constructors. The code-carrying type extends PrinterException, requires the code in both constructors, and exposes ErrorCode with a private setter. I prefer this to adding a property on the base type because plain failures have no code.

Tests should pin down that ErrorCode comes back as passed, including with an inner exception. They should also check that the file-count exception is caught as FileManagementException.